Several SPI command-setup routines in AlgoApi copy a parameter into a local just to pass it to a register write once: `pages`, `addressValue`, and in related code `timeout`, `temp`, `totalSlice` and `value`. These aliases add noise and make the register programming harder to read. Remove them and keep the behaviour exactly the same.

In the slice-read setup, `pages` is a plain copy of `numberOfSlices` and is only used in `_spi_page_count.Write(pages)`. In the page setup path, `addressValue` is `(uint)address`, computed right after `_currentDevAddress` is set, and its only use is `_address_in_reg.Write(addressValue)`. Neither local is changed between its assignment and its use. Putting `numberOfSlices` and `(uint)address` straight into the writes therefore gives the same register values. The page-size modulo check and the order of the writes stay as they are.

The same clean-up is probably worth doing in the sibling file, because its patterns match. One is the `timeout` cast in `WaitForSmNotBusyStatus`. Comparing against the uint `initTimeoutMs` directly still widens it to long, so the result is the same. Others are the reused `temp` for two register writes, `totalSlice`, and the int `value` in `SetTargetData`. I am keeping the cast on `address` so the register still gets the same unsigned value. No tests are needed beyond checking that the registers receive identical values for a sample command.